When an ES application is created or upgraded, the product's Web folder (the web service's site) is copied straight into the application's folder. The configuration test, though, looks for Web.config in an esweb folder beside ESWebData, so it does not find the site. The web service files should go into esweb, next to ESWebData, so new and upgraded applications check out correctly.

At the moment CopyWebFilesFromSourceDirectory copies the source's "Web" folder into the target path itself. The check that compares the shipped bin DLLs with the installed ones also looks in BasePhysicalPath(physicalPath)\bin. The configuration test expects the site under esweb, beside ESWebData. Because of this, a freshly created application has its web.config at the root, where that test never looks. I want to keep the root untouched and fix the copy target, so the file goes to targetPath\esweb. Moving the test's expectation would be the wrong direction, because ESWebData and esweb are meant to sit side by side. The DLL comparison has to follow the same layout and read from esweb\bin. If it kept reading the old bin, it would compare against files that no longer exist there. It would then report no change when an upgrade is actually needed.

For the tests, the existing create-application test should expect web.config at folder\esweb rather than at the folder root. I will also add an upgrade test. It calls CopyWebFilesFromSourceDirectory with overwrite set to true and CopyWebDataFilesFromSourceDirectory, both from WebDirectory.AssemblyPath. Then it asserts that ESWeb.svc and bin\ESWebService.dll land under esweb, and that WebMethods\Views.xml lands under ESWebData. That pins down both halves of the layout in one place. Other callers that assume the site sits at the root probably need a look as well.